The scheduled-job code in this service is hard to follow. The timer is held in a variable named `ti`, and the current hour is read into one named `num`. That makes the hour-based dispatch in the elapsed handler harder to read than it needs to be. The JSON deserialize call also carries a `(Type)null` cast that adds noise.

This is part of a wider readability pass that cleans up unused locals and vague names across the project. Behaviour must stay exactly the same: the same 50-minute interval, the same hours and the same actions.

RunTime builds a System.Timers.Timer with a 50-minute interval, AutoReset on, and OnTimedEvent wired to Elapsed. OnTimedEvent reads DateTime.Now.Hour into `num`. At 14 or 15 it freezes merchants via User.Update_UserStatusToNotPayPrincipal(1). At 2 it runs DoNotPayTask_SendMoney. At 3 it does nothing so far. Each non-empty branch logs with Loger.LogW. The names `ti` and `num` say nothing about what they hold, so I'm renaming them to `timer` and `hour`. This is purely lexical, with no change to the interval, AutoReset, the hour comparisons or the logged strings.

In the request parsing, `_Jserialize.Deserialize(strJson, (Type)null)` casts null to Type. I want to drop the cast. The risk is overload resolution. If Deserialize has more than one two-argument overload whose second parameter is a reference type, a bare null becomes ambiguous and won't compile, or it quietly binds to a different overload. I need to check the overload set on `_Jserialize`'s type before relying on the bare null. The build will tell me, and if it is ambiguous I keep the cast.

The same cleanup is going through the other files: unused results from Insert calls, a dead `result` from the Redis set, `noUse` variables, and the `tempTask` rename to `tempUser`. None of that touches this file. There is nothing meaningful to unit test here. What I need is a clean compile and unchanged timer and hour dispatch, plus a quick manual check that the JSON post body still deserializes into the dictionary.